The U23 training screen code is hard to follow. Its local variables have placeholder names like num, list, list2, obj and obj2, so a reader has to reconstruct what each one holds. Examples are the summed slider units, the sliders sorted by value, and the slider that gets adjusted. The wanted outcome is the same slider balancing and workload display as today, with locals named for what they mean. That makes the rebalancing logic easier to review and safer to change later.

DecrValueOfHighestSlider adds up every value in UnitSliders into num and compares the total with TrainingUnitsSld.value. If the total is too high, it sorts the sliders by descending value and takes the first one, or the second one if the first is the excepted slider, then lowers it by one. If the total is too low, it does the same selection and raises that slider by one. UpdateWorkLoadDisplay sums the sliders the same way and shows the integer total times ten followed by " %". Nothing here is wrong in behaviour. The problem is readability: num, list, list2, obj and obj2 say nothing about their roles.

I'll rename the sum to totalUnits in both methods, since it is the same quantity in each. The sorted list becomes slidersByValue. Each branch opens its own block scope, so both branches can use that one name, and the list2 suffix is no longer needed. The picked slider becomes sliderToLower in one branch and sliderToRaise in the other, so the direction of the adjustment reads at a glance. I'm keeping the structure exactly as it is. That includes the duplicated summing loop and the duplicated selection expression. I'm not pulling them into helpers because that would turn a pure rename into a refactor. The existing comments stay as they are: the one on ties keeping list order and the one on where a shortfall is given.

Logic, comparisons, the float-to-int cast and the display format don't change, so behaviour stays identical. A test should still confirm a few things. An excess lowers the highest slider and skips the exception. Ties resolve to the earlier slider in UnitSliders. A total of 12 shows "120 %". The same kind of renaming is being applied in the tactics field GUI code, so the two stay consistent.